Tips_Touch, the hint helper, keeps reaching through `.gameObject` on values that are already GameObjects before calling SetActive. This happens for the finger object and for each instantiated tip. The calls work, but they read as if a component were being turned into its GameObject, which misleads anyone maintaining the hint code. The code should say plainly what it does, and the finger and tip hints must behave exactly as before.

In ShowFinger, objFinger is switched on with objFinger.gameObject.SetActive(true). The three methods that build tap hints each create `tip` with Instantiate(animationTip.gameObject, parent.transform). That call returns a GameObject, so tip.gameObject just hands back the same object. objFinger is probably a GameObject field too, and I'll confirm its declaration. If it turns out to be a component, dropping the accessor would not compile, so the compiler will catch any mistake. Since GameObject.gameObject returns itself, calling SetActive directly is identical at runtime. It only removes a pointless hop that suggests a type the value doesn't have.

I'm keeping the change to these four calls. Everything else in the methods stays as it is, including tip.transform.GetComponent<SpriteRenderer>(), where `.transform` is also redundant. The same kind of tidy-up belongs in HookCtrl, where this.gameObject.transform becomes transform. It also belongs in MoveToTarget_Base, where Vector3.zero + Offset becomes Offset, and in GemCtrl, where GetChild(0).transform becomes GetChild(0). None of these should change behaviour. For testing, the finger should still appear one unit right of and one unit below the target. Each tip should still be active, carry the arrow sprite (and the colour, in the two methods that set one), play "提示点击", and have its parent added to _tipList.